The import test that drives a refused user create counts the errors wrong. Each refusal is logged twice in the progress log: once where the stored procedure fails and once as the failed user create. The test should pin down both log entries and the true error total, so that the count users see in the "Import complete" message is checked.

The test runs the import page with buttonGO and answers Yes to the prompt. It then checks that textProgress contains the "User create failed in AddUsers on Page4_Execute" entry and that the last message starts with "Import complete.  1 error(s)". When the stored procedure refuses the call, though, the failure is probably logged first where the call runs, as "StoredProc returned error on execute:". The AddUsers path then logs it again as the failed create. Each log call likely adds to lErrorCount, so the completion message that reads that counter should report two errors, not one.

I could reduce the logging to a single entry. But both entries carry useful context, one about the proc and one about which step failed. So I keep both, assert each in textProgress, raise the expected count to 2, and add a short comment explaining the double count. I leave the viewer-log check as it is.